Several generated AutomationFacade source files import AsamHdo namespaces they no longer use, mainly AsamHdo.BaseStructureElements. These leftover imports clutter the generated code. They also tie files to namespaces they do not need, which gets in the way of reorganizing the AsamHdo namespaces. The imports should go, and every file should still compile and behave exactly as before.

This file is in the AdaptivePlatform area of the automation facade. It imports AsamHdo.BaseStructureElements next to the SomethingInExecutableInstanceRef, Documentation and Splittables namespaces. Nothing in the class probably uses a type from that namespace, so the import is dead weight. The same stale import shows up in sibling AdaptivePlatform files and in GenericStructure files. Other files carry similar unused imports, such as AsamHdo.BaseStructure, TimingExtensions, ImportExport, ComputationMethodAndUnit, CommonStructure and AUTOSAR4XDes.

Where a type really does come from a moved or removed namespace, I write it with a fully qualified global:: name instead of relying on a using. That is why IUnit becomes AsamHdo.Units.IUnit, and ORTargetAccessErrorKind and IValidationManager are qualified at the AutomationFacade root. For this file I only drop the import and leave the other usings untouched. I still need to check that no type name in the file silently resolved through BaseStructureElements. The test is simply that the whole project builds with no new unresolved or ambiguous names and the public interfaces are unchanged.